The sentinel meaning "no entity" (-1) is named EntityBase.NextEntityId. It reads like a counter for handing out ids, so people misread checks such as "id != NextEntityId". Give the sentinel a name that says it means no entity. Behavior stays the same.

Right now EntityBase.NextEntityId is a static int set to -1. Nothing uses it as a next-id counter. Real ids come from World.nextEntityID through Interlocked.Increment in EntityFactory. Everywhere else the -1 marks an absent entity. In ServerStruct it is the default for myPlayerId and entityIdThatHasFlag. It is also the "no source" return of DamageSource.GetSourceEntityId, the "made here" value of Package.wz, and the unset NetConnection.id. Because NextEntityId and nextEntityID sit side by side in EntityFactory, the name actively misleads. I am renaming it to NoEntityId and keeping the value -1.

A shim that keeps the old name is one option, but the old name is the problem, so I am renaming at every use instead. That covers ServerStruct, the field in EntityBase and the returns in DamageSource and EntityDamageSource. It also covers GameManager, ConnectionManager, LivingEntity, Package, NetConnection, NetPackage_DamageEntity, EntityFactory and Minimap, including the doc comments that mention it. The compiler will flag any use I miss. The field is still a mutable public static, so I should search for any assignment to it before moving on. Since behavior is unchanged, a test should check that NoEntityId is -1 and that ServerStruct's defaults are equal to it.